Every place in BoardManager that spawns a board piece casts the result of Instantiate with "as GameObject". This covers chipmunks, houses, portals, arrows, levers, barriers, recoils and the black border tiles. The prefab fields are already GameObjects, so the cast adds nothing. It clutters a long, repetitive method and hides the fact that the call is already typed. I'd like these spawn calls tidied so they read cleanly. Board layout, registration in the tracking arrays and lists, and parenting under boardHolder must behave exactly as they do now.

Today the board builder walks the parsed level data in myXmlParser. For each entry it finds the matching prefab by name in chipmunksPrefabs, housesPrefabs, portalsPrefabs, arrowsPrefabs, leversPrefabs or barriersPrefabs, or takes recoilsPrefabs[0] directly. It instantiates that prefab at (c.posx+1, rows - c.posy, 0), stores the instance or the parsed object in the relevant grid array, and parents it under boardHolder. The border routine does the same with blackTiles at the edge positions. Every one of these calls ends in "as GameObject".

The cast is left over from when Unity's Instantiate only had the Object-returning overload. Now there is a generic overload: passing a GameObject prefab with a position and rotation returns a GameObject directly. Since prefabs, recoilsPrefabs[0] and blackTiles are, I believe, typed as GameObject (prefabs is declared that way locally), the compiler already picks the generic version. The cast is then a no-op. It also quietly turns a type mismatch into null instead of a compile error.

I'm dropping the cast at each call and leaving the arguments untouched. One option would be to fold the near-identical red, green, blue and yellow branches into a single helper, and the repetition does invite that. But it would change the structure of a method that also sets different arrayChipmunks strings, handles house activity via c.active, and fills different arrays per category. That is a bigger, riskier edit than asked for. Removing the cast in place keeps each branch's behaviour visibly the same.

The edge cases come down to typing. If blackTiles or any prefab array were declared as something other than GameObject, overload resolution would return that type, and assigning it to a GameObject local would fail to compile. That is a clear error rather than a silent null, which is better. I need to confirm that the field declarations of blackTiles and the prefab arrays, higher in the class, are GameObject. The instances still go into arrayHouses, arrayPortals, arrayLevers, arrayBarriers, arrayRecoils and arrayChipmunksList as before. The positions, the (rows - c.posy) - 1 indexing and the SetParent(boardHolder) calls stay the same. Nothing about null handling changes when a prefab is found, since the generic call never returns null for a valid source.

No other file needs editing, as the method signatures and public fields are unchanged. Other scripts may still use "as GameObject" with Instantiate, and it would be worth tidying those the same way later. That isn't needed for this file to compile or work.

For testing, loading a level in the editor or through a play-mode test should produce the same scene as before. That means the same number of chipmunks, houses, portals, arrows, levers, barriers and recoils at the same world positions, all children of boardHolder, with grid arrays filled at the same indices. It should also produce the same ring of black tiles around the board. A play-mode test could count boardHolder's children and check that chosen grid cells hold non-null instances, pinning down that removing the cast changed no behaviour.